When a PST folder in the content tree is reparented under another content item, the data file itself should follow. The Outlook folder should end up under the new parent's store folder, no longer sit under its old parent, and the folder's recorded store parent should agree. This behaviour needs a test so it stays in the data file and does not drift.

The change touches only this test file, so the move logic on PSTFolder probably exists already through SetParent and MoveInStore. What is missing is a test of what happens in the store when a folder is reparented. I'll start up a fake OutlookApplication through HostAddIn.Initialize and create two folders, "Projects" and "Plans", directly under the Inbox. I'll wrap "Projects" in a ContentItem, add that to ContentManager, and then reparent "Plans" onto that item's ID. Testing the move through the content tree rather than through Folder.MoveTo is the point: what I want to check is the link between the tree and the store.

The test should check four things. MoveInStore returns true. The Outlook parent's EntryID of plans.StoreItem equals projectsFolder.StoreItemID. StoreParentID is updated to the same value. The Inbox no longer contains a folder named "Plans", so it cannot be a copy left behind. ContentManager is a shared singleton, so I remove the projects item in a finally block. Otherwise later tests would see leftover state.